There are three bugs in the table view. First, when a filter hides lines with no positive quantity, "新しい項目を挿入" puts the new line in the wrong position in the document. Selecting the total row does not insert at the end either. Second, deleting the last visible line does not move the selection to the total row. Third, amounts between -1 and 0 show without their minus sign, in line cells and in the total. Insertion should land just before the selected line, or at the end when the total row is selected. Deletion should select the total. Negative fractions should keep their sign.

Today the insert command calls hyo.AddLine(Math.Max(row, 0)). That treats row, an index into the filtered rows list, as if it were an index into hyo.Lines. With a hidden "zero" line before the selected one, the new line goes in too early. Selecting the total row passes rows.Count, which is short of the real end. My plan is to convert the index. I count the hyo.Lines entries that come before the line behind rows[row]. If row is out of range, for example the total row, ElementAtOrDefault gives null, so the count covers every line and the insert lands at the end. A header selection (row -1) still goes to 0. Translating through the line object is simpler than keeping a second index map.

The delete code has the same off-by-one problem. rows is probably rebuilt after the edit, so when the check runs it still holds the deleted line. The condition row >= rows.Count never fires for the last line. Comparing against rows.Count - 1 fixes it, and column then becomes columnTotalAmount.

For the amounts, decimal.Truncate(-0.5) is 0, so "#,0" drops the sign. I'll take the sign from d itself and format Math.Abs(integral).

The tests should cover each case. Insert with a hidden middle line and check the full document order. Check that the selection stays on the same cell (row 1, column 1) after inserting. Insert from the tfoot row and check the new line is last. Delete the last of three lines and check that the tfoot cell is current and the "セルを編集" button is disabled. Render -0.5 and check both the cell and the total.